Under Mono, jogging with the gamepad does not behave. Once a deflected stick starts a jog, the program stops reacting to the stick: releasing it does not end the motion, and moving it does not change direction or speed. The jog should follow the stick for as long as it runs and stop when the stick is let go, the same as on Windows.

Two paths also lack end-to-end tests. One is enabling the gamepad in the controller settings after confirming the prompt, then jogging. The other is the webcam button, which starts the configured program, shows the crosshair and closes it when the program exits.

Today c_Gamepad polls the stick in t_gamepad_Tick. The handler reads the vector, disables t_gamepad, and then branches. If a jog is already running, the tick updates its direction and speed, or ends it when the stick is released. If not, and the stick is deflected, the controller is enabled and the gamepad lock is granted, it re-enables t_gamepad, calls controller.do_manual_motion and frees the lock afterwards. That call probably blocks for the whole jog while pumping messages. So the design relies on later ticks of the same timer firing inside the running tick to steer the jog and stop it.

Under Mono a timer does not tick again while its own Tick handler is still running. Re-enabling t_gamepad inside the handler therefore does nothing until do_manual_motion returns. No update tick ever reaches the "jog running" branch, so the jog keeps going after the stick is released.

The smallest fix I see is a second timer, t_jog, with a 25 ms interval, wired to the same handler. It starts just before do_manual_motion and stops right after it returns. Because t_jog is a different timer, Mono lets it tick while t_gamepad's handler is blocked, and its ticks take the existing update/stop branch. I could instead move polling to a thread or make do_manual_motion non-blocking. Both would rework the controller's locking and UI-thread assumptions, while the handler already does the right thing whenever it gets called.

The edge cases all come from the shared handler. A t_jog tick also sets t_gamepad.Enabled to False at the top. I need to check that the running-jog branch turns it back on, or that the outer tick's re-enable still holds. I also stop t_jog right after do_manual_motion returns, before controller_freigeben. Otherwise a late t_jog tick could find no jog running and a still-deflected stick, and start a nested jog from inside the outer handler.

The test has to prove the whole path, not just the timer. It uses ControllerStandIn as a class fixture for the serial port. It opens the controller, then resets, identifies, unlocks and builds the ramp. It opens the settings dialog, unchecks the gamepad and hides any leftover dialog_hinweis so it cannot take the confirm box's place. Then it clicks chk_gamepad_enabled and answers yes via btn_ja. That button is a picture button, so I need a small helper that invokes OnClick. Next the test pushes the left stick fully right, probably through a test hook on GamePad.SetState, and a WinForms timer releases it after 500 ms. After about 150 sleeps of 10 ms, manual_motion must be false. X must have grown and Y must be unchanged. The Finally block restores everything: it clears the pad state, stops the joystick timer, unchecks the box, closes the dialog and the port, and disables the controller.

The webcam test writes a tiny shell script that sleeps one second and marks it executable. It points edt_webcam_path at the script and clicks btn_webcam. The button must turn active, and exactly two more forms, the crosshair overlay, must be open. Within five seconds the button must go inactive and the form count must return to its old value. The original path is restored afterwards.